Three fire-and-forget paths in ServerUpdateQueueService still launch the drained-queue run through the old RunAndForget(task, OnUnhandledException) helper. These are the network-status handler, the foreground handler and the end-of-queue branch. The rest of the codebase reports background failures another way. These paths should follow that same convention so faults reach the shared exception handler consistently.

Right now, when the server connection becomes ready, when the network queue comes to the foreground, or when the queue finishes with no pending jobs, the service starts RunQueuedUpdatesIfServerQueueDrained and passes the task to a RunAndForget method together with OnUnhandledException. That works, but it depends on the static-style helper and the local handler method. The codebase probably now prefers a RunAndForget extension on Task and routes errors to ExceptionHandler.OnUnhandledException. I'm switching these three call sites to call RunAndForget on the task itself, with a lambda that forwards the exception to ExceptionHandler.

The guards stay exactly as they are. That means IsRunning, IsServerConnectionReady, PendingJobsCount == 0 and !IsNetworkQueueInBackground in the status handler, IsRunning and PendingJobsCount == 0 in the foreground handler, and the RunQueue-or-drain branch. Only the error route changes. I still need to confirm that the extension and ExceptionHandler are reachable from this file, and whether the old RunAndForget or OnUnhandledException still have other callers. A test should show that an exception thrown by the drained-queue run reaches ExceptionHandler.OnUnhandledException without propagating to the event caller.